In the OpenApiV2 filter that works out the user token, tenant token and transaction id for a request, the fallback code uses terse local names: `w` for the work context and `obj` for the first action argument. It also checks the type with `is` and then casts a second time with `as`. This makes the token-resolution path harder to read and review than it needs to be. The wanted outcome is code that reads clearly and states its intent, with behaviour left exactly as it is today. The other filters and services being tidied in the same way get the same treatment.

When either `tokenString` or `tenantTokenString` is missing from the headers, the filter checks whether `_workContextCore` is an `IWorkContext`, casts it again into `w`, and then branches on `UserType`. For `TenantUser` and `TenantAndUser` it fills `tokenString` from `Identity?.Ssid`. For `Application` it fills `tenantTokenString`. After that, if both `transactionId` and `tokenString` are still empty, it takes the first entry of `ActionArguments` into `obj`. It then reads the `tk` or `token` property and the `rid` property by reflection. The logic is fine; the trouble is readability and the redundant double type check.

I'll switch the `is` test to a pattern match, `is IWorkContext workContext`, so the separate `as` cast goes away, and use that variable in every branch. I'll rename `obj` to `firstArgument`, which matches the comment saying the first parameter is the one tried. I'm keeping everything else the same on purpose: the branch order, the null-conditional on `Identity` and on `ActionArguments`, the `??` fallback from `tk` to `token`, and the `as string` conversions. That keeps this a pure rename with no change in meaning. A pattern match is a small, idiomatic step and needs no new helpers.

The same naming cleanup applies elsewhere. In the paging filter, `wc` becomes `workContext`. In `HealthCheckTaskService`, `qm` becomes `lockManager`. Both of those are renames only. A test should fix the current behaviour in place. A `TenantUser` or `TenantAndUser` context with no headers fills the user token, and an `Application` context fills the tenant token. A first argument carrying `tk`, `token` or `rid` properties is still read when the headers and context give nothing. A null first argument leaves the values untouched.